Two of the construction list grids in this form show the wrong projects. Each builds its construction-type filter from a project status value, not from a project's estimate type, so the list does not match what the user picked. The first grid should list ordinary construction projects and the second should list bidding projects. The form also carries an unused column enum whose count entry makes any length taken from it one too high, and it should go.

In both list-building paths, the code fills `typeList`, the construction-type list, and feeds it into the SQL it builds. One path adds `(int)ProjectListConstructionStatus.InOperationReceipt` and the other adds `ProjectListConstructionStatus.EstimatingReceipt`. A type list should hold values from `ConstructionBaseInfo.EstimateTypeDef`. Those are the values the new entry screen stores, in the order 工事案件, 入札案件, 予算取り案件. A status number only lines up with a type code by chance, so the grids filter on the wrong thing. I'll put `EstimateTypeDef.Normal` in the first list and `EstimateTypeDef.Didding` in the estimating-receipt list. I'm keeping the existing single-entry list shape instead of changing how the SQL consumes it. The comments next to these lines still speak of a "construction status" and are now misleading, so they should be reworded.

`DBColumn1` lists the twelve leading SELECT columns plus an `End_` sentinel. Any `GetNames` length taken from it gives 13, not 12, which is an off-by-one trap for offset math. I'm removing it, which leaves its `#region` empty. Before I do, I have to confirm nothing in the form still refers to it. A test should seed one construction of each estimate type and check that the first grid shows only the normal one and the second only the bidding one, with the budget-only type in neither.